The connector's medium/connection-type member, `_f28db_`, has an opaque name, so code that reads or sets what kind of port a connector is (electric, label, hydraulic, pneumatic) is hard to follow. Give it a clear, descriptive name and use that name at every call site.

In this file the member is used in two places. One loop picks out invisible connectors that are electric labels. Another spot copies the type from a single linked connector onto the current one when the two differ. Elsewhere it drives compatibility checks between connectors, the German medium descriptions, terminator creation and filtering for pneumatic or hydraulic ports. Every one of those readers has to guess what `_f28db_` means. I'm renaming it to `ConnectionType` as a straight rename, with no change in behavior. That means every read and the one write, `con.ConnectionType = linked[0].ConnectionType`, keep exactly the same logic and comparisons.

The declaration on FTConnector has to change as well. So do all the other files that touch it, and a project-wide search should confirm that no `_f28db_` use is left behind. The write site needs a settable member, so whatever I declare must still allow assignment. A test should check that label detection, the type copy from a single linked connector, and connector compatibility give the same results as before.